Calls to InputSecurity.NormalizePlainText use different named arguments for the same "keep line breaks or not" choice: multiline, allowNewlines, allowNewLines, allowTabs, preserveMultiline. They should all use one consistent parameter, so callers read the same way and the build does not depend on mismatched names.

Across the code, callers of InputSecurity.NormalizePlainText pass the line-break choice under several spellings. Here the reward reason uses multiline: false. Elsewhere I find allowNewlines, allowNewLines, allowTabs and preserveMultiline. A named argument has to match the actual parameter name, so only one of these can be correct for a given signature. That makes the set fragile and hard to read. I'm settling on allowLineBreaks as the single name and updating every caller. For this reason field it stays false, since the reason is a one-line value capped at 300 characters. The empty check after normalization stays as it is.

The call sites that used allowTabs and required carry a meaning that is less clear, so I want to review each of them instead of renaming them by rote. The TeamRoom store and room names currently pass required: true. Mapping that to allowLineBreaks: true changes what those arguments say. I should confirm that line breaks are really acceptable there. NormalizePlainText's own signature probably needs to expose allowLineBreaks too. A build of all callers is the main check. A test should pin down that a reason containing a newline is normalized to single-line text.